In the rum barrel drop code, the rigidbody of the spawned barrel sits in a variable named playerRb, and the spawned object is called newRb. Anyone reading barrelDrop reasonably assumes it is pushing the player around, when it is really throwing a barrel. The names should say what they hold, and gameplay must stay exactly the same.

Right now barrelDrop declares a Rigidbody called playerRb up front, instantiates barreParticle into a GameObject called newRb, and then fetches the rigidbody from it. Both names mislead. One suggests the player, the other suggests a Rigidbody when it is actually a GameObject. The logic itself is fine. It sets the barrel's velocity to half the CharacterController's velocity, adds a random throw velocity and a random torque, both with ForceMode.VelocityChange. So I only rename, to newBarrel and barrelRb. I also fold the separate declaration into the assignment, since nothing uses the variable before it. I leave barreParticle alone because it is probably a serialized field, and renaming it could drop inspector references.

In the companion barrel script, the explosion branch stores a position and the instantiated object in locals, pos and exp; pos is read only once, and exp is never read. I collapse that to a single Instantiate call with the same arguments. No behaviour changes. A test should confirm the barrel still spawns with the same velocity and spin ranges.